The shared dashboard code no longer compiles. It still pulls in Android-only namespaces and a master-page namespace. It also refers to menu, notification, response-status and device-type enum members by names those enums no longer use. Because of this the cross-platform project cannot build on iOS, or cleanly at all. I want this file to build again against the current shared definitions, with no platform-specific dependencies. Menu navigation, the bus-tracking mode, the notification deep links and device registration must keep working exactly as they do now.

This file is the shared logic behind the home screen. It switches on `menuItem.MenuTypeID` to push the right page. For bus routes it sets `Session.Instance.CurrentBusTracking`, and cases 15 and 16 differ only in that value. It checks `response.Status` against a success value before taking menu data. It builds a `UserDeviceDetailRequest` in two places, picking `DeviceType` from `Xamarin.Forms.Device.RuntimePlatform`. It also opens a page when `Session.Instance.NotificationName` exactly matches a `NotificationType` member name. At the top it imports `Android.Content`, `Android.OS`, `Android.Views`, `Java.Util` and similar namespaces. Nothing in the logic I am touching needs them, and they cannot resolve outside the Android head.

The build breaks for two reasons. The Android and `Java.Util` usings, plus `Cydanor.MasterPage`, tie shared code to one platform or to a namespace that probably no longer fits. The enum references also use old member names: `UserMenu.HomeWork`, `Circular`, `StudentMarks`, `StudentAttendance`, `BusTracking`, `BusPickupDropOff`, `ManagementBusTracking`, `ResponseType.Success`, `DeviceType.IOS`, and `NotificationType.Announcement`, `Circular`, `Photo`, `Video`, `Canlendar`, `CoolLinks`, `webinar`, `VirtualClassroom`. The current definitions use `Homework`, `eCirculars`, `Results`, `Attendance`, `ParentBusTracking`, `DriverBusTracking`, `AdminBusTracking`, `ResponseStatus.Success`, `DeviceType.iOS`, `LatestNews`, `ECircular`, `PhotoGallery`, `VideoGallery`, `EventAndCalendar`, `CoolLink`, `Webinar` and `VirtualClass`. A sibling screen is already being moved to `ResponseStatus` and `DeviceType.iOS`, so those are the names to converge on. `ManageDailyActivity` should be referenced without the `Views.DailyWorkManage` prefix.

I will update each call site to the current names. I will not add aliases or keep the old members around. Duplicate enum names would let the drift continue, and the other screens are already being aligned the same way. Dropping the unused platform usings is the right fix, not wrapping them in conditional compilation, because nothing here calls into them.

The risky part is that renames are not purely cosmetic where values cross a boundary. For the menu switch, `(int)UserMenu.Homework` and the other renamed members must keep the numeric values the server sends as `MenuTypeID`. I need to check that in the enum, not assume it. The same applies to the integer sent for `DeviceType`. Notifications are the sharpest edge. The comparison uses `ToString()` on the member name, case-sensitive, and an unmatched name opens nothing. So `LatestNews` only works if the push payload really carries "LatestNews" and not "Announcement". Before relying on these names I must confirm what `NotificationName` holds from the payload. If the payload still sends the old strings, the deep links would quietly stop opening anything. I also need to check whatever reads `CurrentBusTracking` later, probably the route-selection view models, and confirm they compare against the new members.

Elsewhere, the other screens that use these enums need the same renames. The profile-selection screen is already being handled. The `ManageDailyActivity` type has to resolve from this namespace. The app's base view model, which supplies `Navigation` and the header properties, has to exist in the shared `Cydanor` namespace. Callers of the removed `Cydanor.MasterPage` namespace probably need a look as well.

A test should pin down the values. For each renamed `UserMenu` member, the integer the switch matches should equal the server's menu type ID. Each `NotificationType` member's string should equal what the push payload sends, so every existing notification still opens its page. `DeviceType.iOS` should serialize to the same value the old iOS member did. Cases 15, 16 and 17 should each leave the expected mode in `CurrentBusTracking`.